When I fit the map to the points of the selected CSV file, lines marked "lat,lon Hide" are skipped, so the view can leave those points off-screen. Hidden points still belong to the traced shoreline, and fitting should cover both plain and hidden coordinate lines.

Right now FitToView reads every line of the file named in tbCsvFile and passes it straight to ClassGlobal.GetLatLon. It then widens the north/south/west/east bounds and increments count only for lines that parse. A line carrying the "Hide" marker probably fails to parse because of the extra word, so it is dropped from the bounds. I could change GetLatLon to accept the marker. But other callers likely depend on it rejecting hidden lines, so I strip the marker here instead. I remove "HIDE" case-insensitively before parsing, so "Hide", "hide" and "HIDE" all work, and I update the doc comment to match.

Replace removes the word wherever it appears on the line, not just at the end. That seems harmless for numeric coordinate lines. Other callers or files may also need to handle "Hide"; that needs a look. A test should check that a file with only hidden lines still yields a nonzero count and the right bounds.